The scale driver classes report each operation's outcome through the `Returns` property as bare numbers: 1 for success and -1 for failure. These literals are scattered through every model's Open, Close, ScaleInit, SendDataToScale, GetScaleReturnParams and data-received handlers, and nothing in the code says what they mean. That makes the drivers harder to read and easy to get wrong when a new scale model is added. I want success and failure expressed as named values that are shared across all scale models. The outcomes callers see today, and their numbers, must stay the same.

Every scale class sets `Returns = 1` at the start of an operation, and sets `Returns = -1` in failure branches and in every catch block except ACS_G310's SendDataToScale. In the ACS_G310 class this pattern appears in ScaleInit, SendDataToScale, Open, Close and GetScaleReturnParams. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 classes do the same in their Open, Close, SendZero, SendTare, ScaleInit and DataReceived handlers. The meaning of 1 and -1 exists only by convention. A reader has to infer it from the neighbouring `Messages` strings.

My plan is to introduce one shared definition, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED` members, and have every driver assign those names instead of literals. A per-class constant is the other option the code suggests, but it would only move the magic numbers into each file and let them drift apart again. A single shared type next to the base class keeps one source of truth for all models. Whether it ends up as an enum or as integer constants depends on what type `Returns` has in the base class. That still needs a look. If `Returns` becomes an enum, I have to check every caller that compares it against 1 or -1.

The underlying values have to stay 1 and -1, so the replacement is strictly one for one and changes no behaviour. Anything outside the drivers that reads `Returns`, such as UI code, other modules or a wrapper that passes the value on, should still see the same numbers. If I use an enum, I will give its members those explicit values rather than relying on default numbering, which would start at 0.

I am deliberately keeping this a pure renaming of values. In the ACS_G310 SendDataToScale catch block, the existing assignment is 1 even though the message says the send failed. In ScaleInit, a null `comParams` sets -1 but execution still enters the try block. Both of these read oddly. Mixing a behaviour change into a mechanical substitution would make the change harder to review, so I translate 1 to SUCCESS and -1 to FAILED exactly as they stand. Whether those spots should report differently is a separate question to look at afterwards.

Beyond the files I am touching directly, I need to find every remaining literal assignment to `Returns` in the other scale model classes and in the base class default. I also need any comparisons against 1 or -1 in calling code, so the whole project moves over at once. A leftover literal would still compile if the type is int, so I will search for `Returns = 1`, `Returns = -1` and `Returns ==` patterns. The TORDAVEX Close writes `Returns =1` without a space, so the search has to tolerate different spacing. If the type changes to an enum, the compiler will flag the missed spots for me.

A test should pin down that the numeric values are unchanged. SUCCESS must equal 1 and FAILED must equal -1, or cast to those values. Representative paths should also produce the expected outcome. For example, calling Open on a port that cannot be opened should leave `Returns` at FAILED with the failure message set, and a normal Close should leave it at SUCCESS with an empty message. Those checks show the refactor preserved the observable contract.